When the sync engine shuts down, per-job local file monitors keep running and the transfer queue is never disposed. Its scheduler and resources outlive the engine. Shutdown should stop file monitoring for every job and release the transfer queue, without blocking on in-flight transfers.

The shutdown path waits up to stopTimeout for the SyncJobScheduler. It then unhooks and stops the EnsClientWrapper, calls CancelAllInProgressTransfers on _transferQueue, and marks the instance disposed. Nothing ends the local file monitoring set up per sync job, so those watchers can still raise events after shutdown. The queue is cancelled but never disposed, so its scheduler stays alive. I'll take a snapshot of the jobs with GetJobsSnapshot and call EndSyncJobMonitoring on each before stopping ENS. Using a snapshot avoids iterating a collection that may change underneath me.

For the queue, a synchronous Dispose would probably block until the cancelled transfers unwind. That conflicts with the existing "do not wait" intent behind cancelling. So I dispose it on a background Task.Run, and the scheduler ends once those transfers finish. A test should check that monitors are stopped after shutdown, that shutdown returns promptly while transfers are active, and that the queue ends up disposed.